The model classes that talk to the database use a jumble of differently named helpers for the same few jobs: running a query and reading rows back, calling an update procedure that returns rows, and calling a delete procedure that returns a count. The email template and emergency report code uses one set of names, while other models use several others for identical work. Please move this file onto the project's single agreed set of data helpers, matching the other models, so the code reads consistently. The SQL each method sends and the results it returns must stay exactly as they are.

Right now the email template methods and the emergency report code call short helpers on MyCode.Utils: R for anything that hands back a SqlDataReader (the spEMTemplateCRUD call and the three EmailTemplateGet overloads), U for the update path on spEntERPEmergencyReport that also returns a reader, and D for the delete path that returns an int. Elsewhere in the models the same jobs go through GetReaderAsync, SqlStrReadAsync, StringExecuteReader, GetMyDataReaderAsync and DeleteAsync. The naming carries no meaning about what runs, and someone reading one model learns nothing about the next.

The consolidation is landing on V for reader queries and M for the count-returning procedure/table call, and those are what the sibling models are switching to. So here I point every R call at V, D at M, and the update call U at K, which takes the procedure name plus the two argument strings and still returns a SqlDataReader. I am only swapping the callee and keeping every argument as it is: the Keys concatenation and SingleQuotesExceptNull wrapping for the CRUD call, the ALL(Keys, FilterCode, PageIndex) string with optional sqlAftr or the " FETCH NEXT " plus perPage suffix, and the Substring(2) / Substring(5) slicing with the comma-to-"^^" replacement for the emergency report procedure. Changing any of that string building would change what reaches the database, which is out of scope.

The main risk is that the new helpers are not exact drop-ins. I still need to look at V, K and M in Utils to confirm their signatures and that they open, execute and return the same way R, U and D did: same reader lifetime, same int meaning (rows affected versus a procedure result), same handling of the "^^" separator. One sibling model passes a bare table-and-WHERE fragment to V, so it is worth checking V does not wrap or prefix the text in a way that would change a full query like spEMTemplateCRUD. Once nothing calls R, U or D, they can probably go, but only after a search of the whole project.

A test should pin behaviour rather than names: EmailTemplateGet with and without sqlAftr and with perPage returns the same rows as before, the emergency report update still returns the updated row through the reader, and the delete still returns the same count for a known EntryID.